The occupied-area tracking in the arrangement code still builds its polygons from the old Pelretec.Draft.Graphics polygon classes. The GPC polygon wrapper now lives under Pelretec.Graphics.GpcWrapper, and other draft code already refers to it there. This file should use the same polygon, contour and clip-operation types, so the project builds against one shared polygon library. Occupied-area behaviour must not change: rectangles are still appended as contours, and outlines are still unioned.

Today this class keeps a lazily created m_polygon of type Pelretec.Draft.Graphics.Polygon. There are two paths into it. The rectangle overload fills four PointF corners and calls AddPolygon on it. The outline overload converts each GePoint3d border point to a PointF and wraps the points in a Contour. It then either takes that new Polygon as the first shape or unions it in through Clip with GpcOperation.gpc_union. Every one of these references is fully qualified to the Draft.Graphics namespace. The shared version is Pelretec.Graphics.GpcWrapper, so the fix is to re-point the four usages and the field type there. I will use full qualification instead of a using directive, since a plain Polygon next to System.Drawing types could be ambiguous and the file already writes names out in full.

I am assuming the GpcWrapper types keep the same members: the Contour(PointF[]) and Polygon(Contour) constructors, AddPolygon(PointF[]), Clip(GpcOperation, Polygon), and the gpc_union enum value. Anything else in the file that reads m_polygon, such as hit or overlap tests further down, still needs a check against the new type. A test should pin down two cases. Two overlapping outlines should union into one area. A rectangle added after an outline should still appear as an extra contour, and not be merged.